Sales bill validations (combination order, sale order, retail, combination sale and others) tag the same kind of confirmation with different, loosely chosen message kinds. The minimum-discount check alone uses three spellings. The front end picks its dialog from that kind, so identical situations behave differently across bill types. Each kind of prompt should be tagged the same way everywhere.

In the combination order bill validation, the below-discount-floor table confirmation is tagged MsgType.MinDiscount. The low-sale-price per-row confirmation is tagged MsgType.Error. The confirmation comparing untaken order money and receivables against the limit is tagged MsgType.ConfirmSaveButton. Sibling validators use DiscountLimit and Mindiscount for the same discount check, and Warn, SalePrice, OverCreaditLimit, ShouldCancelDetail and ShouldInterfereDetail for what is really a plain skippable bill confirmation. The client probably branches on these values, which is why behaviour drifts. I will map each call onto a small shared set: WithMinDiscountConfirm for the discount table, WithError for error-style row confirmations, and WithBillConfirm for ordinary skippable confirmations. The password-gated low-price case in the sale order validator becomes LowSalePriceCheckPSW. The other validators get the same mapping.

I change only the kind. The message text, the conditions, the table passed to ThrowConfirmWithDt and the skip indices (i, and Details.Count * 3 for the credit check) all stay as they are, so confirmed retries still skip the same checks. The client handling for the new kinds, and any code still matching the old names, still needs a look. Tests should assert that each check raises the expected kind with an unchanged skip index.